When printing to a real printer under Mono, the invoice and listing text comes out larger than its font size, as if sized in screen pixels rather than points. Long values then spill into the next column, for example a nine-digit customer code running into the name. Printed text should come out at its true size so columns stay apart, as they do in the preview.

When printing to a printer, frmFraImpresos draws in points and sets K to 0.72, and assumes Mono draws text at its nominal size in points. In practice Mono draws it bigger, roughly 96 over 72, which is the ratio of screen pixels to points. Column positions scale correctly with K but the glyphs do not. Wide cells such as a nine-digit code such as 430000090 therefore overrun into the Nombre column. I plan to measure a sample string in fTitulo twice: once in points on a 1×1 bitmap and once on the page's Graphics. The ratio of the two gives the scale factor. Every font used for DrawString and for paragraph measuring then goes through a helper that scales the size by that factor. Measuring the factor, instead of hard-coding 72/96, keeps it at 1 on a printer that already draws at true size. In preview the factor is reset to 1.

For the long-listing test, the clients get nine-digit codes of the form 430000 followed by three digits. The test checks that the last page holds "430000090", then "Cliente 090", then "SORIA", separated by whitespace, so any overlap of columns would break the match. The line count becomes 92 rows starting with six or nine digits. That is probably the 90 new clients plus two rows already in the fixture with six-digit codes. The header must still repeat on every page.